In the tax screen, clicking "Getir" (Lbl_Getir) puts the highest tax from earlier quarters into the tax box, but the payable tax below it does not follow. When that amount is zero, the payable field also keeps a stale value. The figures should recompute so users can trust them.

Lbl_Getir's handler takes the maximum of Matrah.Vergi over the earlier quarters and writes it into Txt_V3.Text. The TextChanged handler only writes into Vergi when the box is focused. That check exists so that loading does not overwrite stored values, but it also makes the code-set amount count as unfocused. The stored tax stays at whatever the user typed. Separately, the block that fills Txt_I2 and Lbl_I2 runs only when ONV is greater than 0. An exact zero leaves the old text in place.

I'd focus Txt_V3 before assigning its text. That way it goes through the same store path as typing, and I don't have to duplicate the update logic or loosen the Focused guard that protects loading. I'll also change the comparison to ONV >= 0 so zero is shown. The test should type 100.000, then click Lbl_Getir with no earlier-quarter tax, and check that Txt_V3 shows "0,00" and that Txt_V4 recomputes to "232.500,00".